Per-diem rule selection, along with several other places in the app, compares rule types, statuses, expense types and modes against bare numbers such as 1, 2, 3, 4, 6, 20 and 40. Readers can't tell what each number means, and it is easy to drift from the server's definitions. The checks should read in terms of named domain values, with behaviour unchanged.

The rules query in the per-diem synchronizer filters `_perDiemPolicyRuleRepository` by profile and policy. It then keeps rules whose `RuleTypeId` is 1, meaning a first-day check against `StartTimeValue`, or 2, meaning a last-day check against `EndTimeValue`. Within each type it applies a "<" or ">" operator against `Threshold`. The viewmodel then reads the first-day and last-day percentages using the same literal 1 and 2. These are really domain values, and the enums under `DTO.Enum` already model them, so I'll compare against `(int)DTO.Enum.PerDiemRuleEnum.FirstDay` and `LastDay`. I won't introduce local constants, which would just restate the enum.

The values must stay identical: FirstDay has to be 1 and LastDay has to be 2. Otherwise the query and the viewmodel silently match nothing and the first and last day fall back to 100%. I should check that mapping in the enum before relying on it. The `<=`/`>=` comparisons and the operator strings stay as they are.

The same cleanup applies to the other literals:
- expense type 6 becomes `PerDiem`
- advance statuses 3 and 4 become Rejected and Liquidated
- category mode 2 becomes ShowDoubleLine
- expense states 20 and 40 become Uploading and Pending

A test should pin the per-diem boundary: a start time exactly at a first-day "<" threshold is still selected, and a last-day rule is matched only against the end time.